In GameLogic, the handlers for redeemed credits and music playback name their float argument `obj`. That says nothing about what the value is, so readers have to trace callers to learn it. The parameters should say what they carry, with behaviour left unchanged.

Instance_OnCreditsRedeemed takes a float called `obj`, passes it to RedeemedCreditsDialog.Open and sets the UI modal mode to Dialog. UI_OnMusicPlayed takes a float also called `obj` and forwards it to DuckBGAudio. The name `obj` is probably the default that event-handler generation produces. In the first handler the value is the amount of credits redeemed. In the second it is the length used to duck background audio. I rename them `credits` and `length`. The lobby's Ads_OnCreditsRedeemed handler gets the same `credits` rename so the two credit handlers read alike. That matches the naming cleanup going on in the other spin states.

The renames are local to private or event-bound methods. Callers subscribe by delegate, not by parameter name, so nothing outside needs to change. Named-argument call sites would still be worth a quick search. No test should see any difference: the dialog still gets the same value, the modal is still set, and DuckBGAudio still gets the same length.